The disposable role-section helper names its cleanup method `Disposed(bool)`, not the usual `Dispose(bool)`. Readers and derived classes expect the standard .NET dispose pattern. The name should match that convention so the class reads like every other disposable, with closing behaviour unchanged.

Today `IDisposable.Dispose()` calls a protected virtual `Disposed(bool disposing)` and then `GC.SuppressFinalize(this)`. `EndRequiredRoleSection()` also calls `Disposed(true)`. The `_disposed` guard means only the first close does any work. The behaviour is fine. The problem is only the name: `Disposed` reads like an event or a past-tense flag, not the conventional `Dispose(bool)` override point. That name invites a subclass to add its own `Dispose(bool)` that never gets called. Other helpers in this namespace, such as the inner panel header class, already call `Dispose(true)`, so this class is the odd one out.

I'll rename the method and update both callers. I won't keep a forwarding `Disposed` alias, because it would keep the confusing name alive. The method is protected virtual, so any subclass that overrides `Disposed` has to be renamed too, and I still need to search the project for those. A test should check two things. First, calling either `Dispose` or `EndRequiredRoleSection` writes the closing markup exactly once. Second, calling both does not write it twice.